After inserting blank pages, the document view does not update its page layout. The new pages are added to the document, but the viewer's page positions and sizes stay stale until something else forces a refresh. Inserted pages should appear in the right place right away.

The blank-page insertion runs inside v.Mutate, which wraps a call to v.Doc.InsertBlankPage for each selected page, inserting at pages[i] + 1 + i so each insertion accounts for the ones before it. Mutate is called with only the action today, so it probably treats the edit as one that leaves the page count and geometry unchanged. The viewer keeps its old layout even though pages were added, and those pages may have different dimensions (pw, ph) than their neighbours.

Mutate seems to already accept a relayout argument, so I'll pass relayout: true rather than calling a separate refresh after the fact. That keeps the layout rebuild tied to the same mutation and leaves undo handling in Mutate unchanged. I still need to check other callers that change page count or size, such as delete, rotate, resize and merge, because they probably need the same flag. A test should insert pages after several selected indices and confirm that the view's page count and the size of each inserted page match the document.